Both login paths in the comanda view model, the stored-credentials path and the operator/password path, decide whether to continue based on a shared private flag that the import routine sets as a side effect. The outcome of the import is hard to follow, and it relies on mutable state that any later caller could misread. The import should report plainly whether it succeeded or failed. Both login flows should stop when it fails and go on to the initial mode when it succeeds, with the same user-visible behavior as today.

Right now ImportData is an async Task. It first sets the field _dadosImportados to false. It returns early if ValidarVersaoAPI fails. It sets the field to true only after the terminals, etapas and printer check are done, and the catch block leaves it false. Both callers await ImportData and then read _dadosImportados to decide whether to return before switching on SettingsStore.ModoInicial. This works, but the result passes through instance state instead of the method's own return value. That coupling is fragile: a future overlapping or reordered call, or a new early return that forgets to touch the flag, would give a stale answer.

I will change ImportData to return Task<bool> and remove the field. The version-check early exit returns false. The success path returns true after sending the "Fechar" message. The catch returns false after it resets SettingsStore.SyncDataEtapas to 0, shows the alert and sends "Fechar". Both callers then read simply "if (!await ImportData()) return;". The failure side effects stay as they are; only the signalling changes. An enum or an exception would be heavier than needed here, because callers only need a yes or no.

The field should have no other readers, but I still need to search the project for _dadosImportados before removing it. A test should pin down three outcomes. A failed API version check returns false and does not proceed to the ModoInicial switch. An exception during import returns false and shows the alert. A full import returns true, and only then does navigation according to ModoInicial happen.